The GST total on the generated report or invoice is wrong. It is built by summing each row's price value, not each row's GST. The figure shown as the GST amount should be the sum of the per-row GST values, so the tax reported matches what was actually charged.

Right now gstAmount is computed by summing Field<int>("valuePrice") across every row of dt and rounding. So the "GST amount" is really the total of the line values, and it overstates the tax. The column the code should read is already in use nearby: the next line takes dt.Rows[0]["gst"] as the per-row gst. The fix is to sum the "gst" column instead and update the comment above it to match. I'm keeping the same Sum/Round structure and not recomputing gst from gstPer times the value. That would introduce rounding differences against the stored per-row figures.

One edge case needs attention. Field<int> throws if "gst" is not an int column or holds a null, and "gst" may well be stored as a decimal or double. I still need to check the column type the data layer produces. A test should feed a table with known per-row gst values and assert that gstAmount equals their rounded sum, not the sum of valuePrice.